In the enhance dialog, the quick-select button keeps any materials already picked by hand and then adds more on top. When silver is short, it should drop the earlier picks and choose fresh. Otherwise the money display and the selection are wrong. Separately, the tip message that lists several lines keeps a stray line-break fragment at the end.

Right now the quick-select routine starts from whatever is already in lstSelected. It reads the player's Money and walks lstItems to add candidates. Anything the player clicked earlier stays selected, so the outcome depends on earlier clicks and the cost can run past what the player holds. I'll start the pick over. Before the loop over lstItems, I walk lstSelected, call SetSelect(false) on each non-null control so the visuals match, and then clear the list. Clearing the list alone would leave frames still highlighted. The test picks the second material by hand, with no silver, then presses quick select. It should see the money readout as "0/0", meaning nothing stays selected.

In the tip builder, the trailing separator is removed with a length of 1. Environment.NewLine can be two characters, so one character of it can be left behind. I'll remove NewLine.Length instead. The code assumes each entry ends with NewLine, and that still needs a look.